The InitializeComponent method of the FormGetUserData credentials dialog is cluttered with three-line banner comments in front of every control's setup block. Each banner is an empty comment line, the control's name, then another empty comment line, and the empty lines carry trailing whitespace. They repeat what the next line already says and make the method longer and harder to scan. Please remove them so each control's property assignments follow one another directly. The dialog must look and behave exactly as it does today, and similar banners elsewhere in the project should be tidied the same way.

Right now InitializeComponent creates the labels, text boxes and the two buttons, calls SuspendLayout, and then sets up each control in its own block. Every block starts with a three-line comment banner: a lone "//" with a trailing space, the control's name (labelInfo, labelPath, labelUserName, textBoxUserName and so on through buttonCancel), and another lone "//". The form's own block gets the same banner with the FormGetUserData name. After each banner come the Location, Name, Size, TabIndex and, where needed, Text or UseSystemPasswordChar assignments.

These banners carry no information. The first line after each control's banner already names the control, because every control assignment begins with this.labelInfo, this.textBoxDomain, this.buttonOK and so on. In this dialog the banners add three lines of noise in front of every setup block of four to eight lines of real setup. Their whitespace-only lines also tend to trip editors and whitespace checks. That is the whole problem. Nothing here is broken at runtime, so this is purely about readability.

The fix is to delete the banners and nothing else. I am not regrouping properties, reordering statements or adding blank lines to stand in for them. Keeping every statement exactly where it is means the layout, tab order and resource lookups are plainly untouched. That includes the strings from Properties.Resources such as Please_enter_your_credentials_for_, User_name_, Domain_, Password_, OK and Cancel. It also includes buttonOK's Click subscription to ButtonOkClick, which sits before its DialogResult assignment. I leave that ordering alone because it is out of scope. I also considered replacing the banners with single-line headers or blank-line separators. But the control prefix on each line already separates the blocks visually, and any new separator is just a smaller version of the same clutter.

One thing to watch is that editing the form in the Visual Studio forms designer will probably rewrite InitializeComponent and bring the banners back. That is acceptable. The cleanup is cosmetic, and a later designer save only restores the old look without changing behaviour. I should still make sure none of the removed lines held anything other than comment text, for example a statement accidentally sharing a banner line. Every removed line is a bare comment, so no assignment goes missing. The final FormGetUserData block, starting with AcceptButton, AutoScaleMode and CancelButton, keeps all its assignments too.

The other designer files in the project probably carry the same banners, and the request covers tidying them consistently. For each one I apply the same rule: remove only the three-line comment groups and leave every statement as it is. None of this touches signatures, fields or Dispose, so no callers need to change.

There is little for a test to catch because behaviour does not change. What I want confirmed is that the project still compiles and that the dialog opens looking the same. The labels should sit at the same positions, the password box should still mask input, and tab order should still run from 0 through 9. Enter should still trigger OK through AcceptButton and Escape should cancel through CancelButton. A quick manual open of the dialog, plus a build, covers this.